In Rollie's ApplyAirDrag, the local vector that holds the drag direction is named `forward`, but it is the opposite of the horizontal velocity, so it points backward. The name misleads readers. It should describe what the vector actually is, and behaviour must not change.

ApplyAirDrag takes rig.velocity, projects it onto the horizontal plane with Vector3.ProjectOnPlane against Vector3.up, normalises it and negates it. It stores the result in a local called `forward`. So `forward` is the backward direction relative to horizontal motion, which is the direction the drag pushes. A reader who sees `rig.AddForce(force*forward, ...)` could easily think the code accelerates the ball forward in the air. The comment above it says the opposite. I will rename the local to `dragDir` so the name matches its purpose and the comment.

This is a rename only. The magnitude, which is velocity magnitude times airDrag times Time.deltaTime, stays as it is, and so do the ForceMode.Acceleration call and the later `usingSpecial` branch. The variable is local, so no other code depends on the name. I don't expect any test to change. A quick in-game check that air drag still slows horizontal motion is enough.